On Mono, choosing a project in the Project settings page breaks: the current project folder gets built from the folder's full path instead of its name, so logs go to a bogus location. The confirmation message also shows the full path. Both should use just the project folder's name.

The project list in projLBox holds DirectoryInfo items. When the selection changes, the handler builds Log.Default.currentProjectFolder from LogLoc plus "Projects/" plus SelectedItem.ToString(), and puts the same string in the confirmation message. The existing comment assumes ToString yields the folder name. Under Mono it returns the full path instead, so the log folder becomes LogLoc/Projects/<absolute path>/, which is nonsense. The list entries probably show full paths too.

I will cast SelectedItem to DirectoryInfo and use Name for both the path and the message. This does not depend on how any runtime formats ToString. For the list display I will set DisplayMember to "Name" in the designer, which should keep the entries showing folder names. I will also fix the comment. A test should create a project, select it, and check that currentProjectFolder ends in Projects/<name>/. It should also check that the message names the bare folder.